The evaluation program's form code has accumulated redundant casts and a needless throwaway initialisation. Index expressions into `memimage` are wrapped in `(int)`, `selectedAdapterName` is cast to `string` before `GetAdapter`, combo-box items are cast to `string` only to be concatenated into messages, and the `label1_Click` clipboard handler assigns an empty string right before overwriting it. The same pattern of `(int)` on hex literals passed to `PutByte` shows up elsewhere in the project. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant conversions gone.

The code works, but several spots carry conversions that do nothing. In `label1_Click`, `clipboardString` is set to "" and then immediately replaced by the `String.Join` of the first lines of `oneWireIOTextBox`, up to two. The first assignment is never read, so a single declaration with the join as its initialiser says the same thing.

In the write-protection and write-memory paths, and where `textNewData` is prefilled, index expressions such as `0x70 + i + xaddress * 2` and `address + i + comboWriteAddress.SelectedIndex * 2` are wrapped in `(int)`. `i` and `SelectedIndex` are int. `address` and `xaddress` are probably int too. Before dropping the cast I need to confirm their declared types. If either were a long or uint, the array index would still compile, but removing the cast would stop the `ToHex` offset argument from compiling, so the compiler will tell me. If they are int, the cast is pure noise and the arithmetic is unchanged.

`selectedAdapterName` is cast to string in both `GetAdapter` calls. That only makes sense if the variable is already a string, which I believe it is. I'll check the declaration, and the build will confirm it. `selectedPort.ToString()` stays as it is.

The combo-box items need more care. In the `GetAdapter` call, `portCombo.Items[i]` is an object and the parameter wants a string, so that `(string)` cast must stay. In the status text "Trying: " and the `MessageBox` "DS9481R-3C7 found on ", the item is concatenated onto a string literal. C# string concatenation accepts an object and calls ToString on it, and a null operand becomes an empty string either way. For string items the output is identical. There is one subtle difference. If an item were ever a non-string, the old cast would throw InvalidCastException, while the new code formats it via ToString. The `GetAdapter` line after the status line still casts the same item, so that failure would still surface before the success message box. I'm fine with that.

The same cleanup belongs in the device-selection code elsewhere in the project. There, `PutByte((int)0x55)` and `PutByte((int)0xCC)` cast hex literals that are already int, so the casts go and the bytes sent are the same. I'm deliberately not reaching for a broader refactor, such as introducing typed helpers for the memory-image offsets or changing how ports are stored in the combo box. The goal is readability without behaviour change, and a narrow edit keeps review trivial.

For verification, the main check is that the project still compiles cleanly, which confirms the operand types. Functionally, a test should pin down a few things. Writing a segment on a given page and segment updates exactly the two `memimage` bytes at `address + SelectedIndex * 2`. Writing protection for `xaddress` updates `memimage` at `0x70 + xaddress * 2` and the next byte. The prefill of `textNewData` shows those same two bytes. The clipboard handler still copies at most the first two lines. The port search still shows the port name in its status and success messages.